The remission-type catalogue is out of step with what the business uses. Type 2 is listed as "MOSTRADOR" and type 3 as "CRÉDITO". The real meanings are 2 = credit (only for customers who have credit), 3 = a note with no shipping and no freight, and 4 = the customer takes the goods away. Neither the remission-type list nor the branch list used on the capture screens starts with a neutral "SELECCIONE" entry, so a value is preselected without the user choosing it. Fix the labels and make users choose explicitly.

Right now catalogoTipoRemision returns four entries: 1 NORMAL, 2 MOSTRADOR, 3 CRÉDITO and 4 CLIENTE SE LO LLEVA. The labels for 2 and 3 don't match how the ids are interpreted, with 2 being credit for credit customers and 3 being a no-shipping note without freight. I'll relabel 2 as CRÉDITO and 3 as NOTA SIN ENVÍO, keep the ids the same, and put a -1 "SELECCIONE" entry first. Keeping the ids means stored data keeps its numbers. Any code that branches on 2 or 3 probably needs a look to confirm it follows these meanings.

catalogoSucursales adds the -1 entry only when incluirTodas is true, as "TODAS". When it is false, the list starts straight at MATRIZ, so capture screens preselect a real branch. I'll always add -1, labelled "TODAS" for filters and "SELECCIONE" otherwise. I considered adding a separate flag, but that would let both placeholders be on or off together. A single -1 whose text depends on incluirTodas keeps one sentinel id that callers already know. The DB-backed SucursalModelo.catalogo is changing the same way: it becomes active-only, with an optional "SELECCIONE" at -1.

The main edge case is that -1 is now a placeholder in both Listas catalogues. Callers that iterate these lists, or save whatever is selected, must treat -1 as "nothing chosen" and check for it before saving. The nómina test that checks each offered branch exists in the database has to skip -1. Tests should also fix the order and ids of the remission catalogue, and check that the first entry is "SELECCIONE" when incluirTodas is false and "TODAS" when it is true.